When LastUserLeavingStopsTheScreen fails partway through, users 911 and 912 can stay joined to the screen on the shared DtvControll. Later tests in the same collection then start from a dirty state. The test should always leave the screen with no users, whether it passes or fails.

The test uses the fixture's shared DtvUserControll. It joins users 911 and 912, makes them leave one at a time, and asserts that the screen stays started until the last one leaves. If any assert throws before both UserLeaveScreen calls run, for example because a join succeeds but IsScreenStarted returns something unexpected, the users stay attached and the screen probably keeps running. Every later test in the "Controllayer" collection then inherits that state. This fits the other cleanups going on in this suite: cleanup that cannot itself fail, and no hidden shared state between tests.

I'll wrap the body in try/finally and call UserLeaveScreen for both ids in the finally, ignoring the return values. On the passing path those calls repeat a leave that already happened, so they must not assert. If they asserted, a second leave returning false would hide the real failure. I still need to check that leaving twice is harmless in DtvUserControll. The existing asserts stay as they are.